The lobby manager reads misleadingly in a few places. The flag that decides whether matchmaking starts is named as if every member must be ready. In fact it turns true when any single present member is ready, and the comment above it already says so. In the player-culling routine, the variable that holds a dictionary key is called a name, though the key is a player identifier. The join callback also wraps a lambda in a redundant delegate construction. I want these cleaned up so the code says what it does, with no change in behaviour.

In the status-handling loop, the local `allReady` is set to true as soon as one member is ready and not away. Meanwhile `fastMatchmake` starts true and drops to false when any present member is unready. The loop breaks once both facts are settled. Then `matchmaking` takes the flag's value, unless the player list is empty or `connecting` is set. The comment above the loop already describes the semantics correctly: matchmaking runs if anyone present is ready, and it is fast only if nobody present is unready. The problem is just the name `allReady`, which contradicts both the logic and the comment. The easy misreading is that a fix is needed in the logic. It isn't. The behaviour is intended, so I rename the variable to `anyReady` and update the trailing comment that mentions it. That is better than rewriting the loop to match the old name.

In `CullPlayers`, the loop finds the first entry whose value has `Expired()` and records its key so it can be removed after iteration. The removal is deferred because mutating the dictionary inside the foreach isn't allowed. The key is what `players` is indexed by, so `playerId` describes it better than `playerName`. I keep the one-at-a-time removal, the `IsNullOrEmpty` guard, and the status update with `GameLobbyInfo` exactly as they are.

The join callback is passed as `new Action(() => {...})`. The parameter presumably already has a delegate type, so the bare lambda converts implicitly. I drop the wrapper and one closing parenthesis. I should still confirm the parameter type is `Action` or compatible, and that no overload ambiguity appears once the explicit type is gone. Because the first argument is a lambda returning bool, overload resolution could in principle pick differently, so this needs a look at the method's signature.

Since this is purely a rename plus a syntactic simplification, nothing else should need to change. Any existing tests should pin the existing behaviour. With one ready and one unready member, matchmaking is on and fast matchmaking is off. With everyone present ready, both are on. An empty list or `connecting` gives no matchmaking. An expired player is culled and the status is updated.